Two helpers in Common are written in a confusing way. The trailing-digits scan keeps a redundant character variable, and AddFileNameExt assigns to its own parameter in the return statement. This hurts readability. The code should be tidied up without any change in behaviour.

In the trailing-digit loop, a `c` is declared before the loop. On each pass the loop reads `c1` from `item[index]` and copies it into `c`. The break test then mixes the two, checking `c1 != plus` and `Char.IsDigit(c)`. Both hold the same character, so nothing needs the outer variable after the loop ends. Declaring one `c` inside the loop and testing it in both places gives the same result with less noise. The loop still walks backwards while the character is `plus` or a digit, and `Substring(index + 1)` is untouched.

In AddFileNameExt, `return name = name + ext` assigns to a by-value parameter, and the value is never used. Returning `name + ext` directly is equivalent. Other files get similar readability cleanups. A test should pin down that names with and without an extension, and items ending in digits or `plus`, behave as before.